Scripts across the game refer to the ordinary level type by several different names (Regular, Default, Short, Standart), and none matches the others. Level loading should use the one agreed name so ordinary and paywall levels resolve consistently and the project builds.

Right now `GetLevel` treats `LevelType.Regular` as the ordinary case. For that case it returns `_seasons[seasonIndex].levels[levelIndex]`, and for anything else it returns the season's `paywall`. The JSON reading path branches on the type as well, but checks `PayWall` separately instead of treating every other value as paywall. On `Regular` it calls `season.ReadCurrentLevel(seasons[seasonIndex], levelIndex)`. On `PayWall` it calls `ReadPaywallLevel`. Other files use `Default`, `Short`, `Standart` and `Hard` for the same ideas, so the enum and its users have drifted apart. `PayWall` is already used here, and `Normal` is the name I'm settling the ordinary type on, so I'm renaming `Regular` to `Normal` in both spots.

I'm only renaming. The branch structure stays the same, so any value other than `Normal` still falls through to the paywall in `GetLevel`. In the JSON path, a value that is neither `Normal` nor `PayWall` still reads no level data. The tutorial, task, analytics, cheat-button and win-window code need the same rename. I still need to check that the enum itself declares `Normal`. A test should confirm that `Normal` returns the indexed level and `PayWall` returns the paywall level.